The transaction entity carries the Quickteller voucher amount (UKashVoucherValue) as a separate settable value that only matches the charged amount when each loader remembers to copy it. Any path that fills only AmountTransaction leaves the Quickteller page without an amount. The two should always agree.

Right now the row mapper in the management layer reads the same amount_transaction column twice. It casts it to decimal for AmountTransaction and again, via as decimal?, for UKashVoucherValue. The entity comment already says the Quickteller page reads the amount as UKashVoucherValue, so the two properties are meant to be one value under two names. Keeping them as independent auto-properties means every other place that builds this entity must set both, and probably some do not. Then the page sees null while AmountTransaction is correct.

I could keep assigning both here, but that only fixes this one loader. Instead I'll make UKashVoucherValue a read-only property on the entity that returns AmountTransaction, so no caller can let them drift. That makes the property unassignable, so this initializer must stop setting it. Other object initializers or setters of UKashVoucherValue elsewhere still need a look, because they will stop compiling. One side effect is that the property is never null anymore. A null value from amount_transaction would already fail at the decimal cast for AmountTransaction, so it is not a new case. A test should load a transaction and check that UKashVoucherValue equals AmountTransaction, ideally through the Quickteller payment flow that uses it.